Every database call in the DalviTra data-access classes sets its own command timeout to a hard-coded 600 seconds. The same literal is repeated across many classes and methods: SqlCommand calls, SqlDataAdapter select commands and object-initializer commands. Tuning how long queries may run, whether longer for slow reporting servers or shorter so failures surface faster, means finding and editing every copy, and it is easy to miss one. The timeout should be defined in one place that all these commands share, so it can be changed once and applies consistently everywhere.

Right now each method builds its command or adapter, adds parameters and then assigns CommandTimeout = 600 before setting CommandType to StoredProcedure. In this file that includes the save-style command with @LastModifiedBy, the @OrderDate/@Customer call, the adapters filling on @DateFrom/@DateTo, and the two @ID commands. Two of those open the shared connection only when it is closed, while others call SQLConn.Open() directly. The same literal runs through the settings, reports, control-data, consignment and despatch classes. The number is correct but duplicated, and one comment even describes 600 as the value every command in these classes uses.

Database_Connection already holds ConnectionString and SQLConnection, so it is the natural owner of a shared timeout. I'll expose a GlobalTimeout there and point every CommandTimeout assignment at it. I could instead set a timeout in the connection string, but SqlCommand.CommandTimeout does not come from the connection string, so each command still has to set it. A helper that builds preconfigured commands would touch far more code than swapping one right-hand side. Keeping the per-command assignment also preserves each method's connection-opening behaviour unchanged. GlobalTimeout should start at 600 so behaviour stays the same for now.

One edge case needs care: a comment in the settings lookup says a "VERSION" lookup gets 30 seconds instead of 600. That override has to stay after the global assignment, and the comment, along with the "600 seconds is ten minutes" comment in the lot class, probably needs rewording so it no longer names a literal. I also need to sweep the remaining classes for any leftover 600. A test should confirm that a command built by one of these methods carries Database_Connection.GlobalTimeout, that changing the value is picked up by later commands, and that the VERSION lookup still ends at 30 seconds.